Saving an edit to an existing vibration pattern that is not the one in use quietly clears the in-use mark from whichever pattern currently holds it. After an ordinary rename, no pattern is marked in use. Saving an unmarked pattern should leave the current in-use pattern alone and report nothing to recover.

Right now `Save` calls `Recover()` every time the pattern carries a `VibrateId`, before it calls `Database.Instance.Update`. `Recover()` clears `InUsed` on the pattern that currently has it and returns that pattern's name. That is correct when the saved pattern is itself marked `InUsed`, because it becomes the only marked one. When it isn't marked, the clear still runs, nothing takes over the mark, and a name comes back in `recover` even though nothing was swapped. I will run `Recover()` only when `vibrate.InUsed` is true and leave `recover` empty otherwise. I prefer that to restoring the mark after the update, which would be a wasted round trip. I will also update the comments.

The repository test should take a pattern that is not marked, copy it, rename it, and save it. Then it should check that `Save` returns true, that `recover` is the empty string, and that the previously marked "默认2" is still the only pattern in use. The existing assertion where "默认1" comes back as the recovered name covers the marked path, and that path keeps its behaviour. Callers that show `recover` will probably need a look, because they will now get an empty string in this case.